The game-status checks in the main game view compare the status against bare integers (0, 100, 102, 104) after casting it to int, so nobody reading them can tell which phase each number means. The same pattern appears elsewhere. I want every such check to read in terms of the named game states. Which cards and notices appear in each phase must stay exactly the same.

Right now the draw routine casts psd.GameStatus to int. It returns early below 100, shows the order card above 102 and shows the friend card above 104. The exit notice checks for a status equal to 0. These numbers match members of ZalnoMex.GAME_STATUS, probably GS_DEAL_SF, GS_ORDER_TRUMP, GS_SET_FRIEND and GS_NOSTART. I still need to check those values in the enum definition, because the rewrite keeps behaviour only if the values match exactly. C# enums support <, > and == directly between values of the same enum type, so I can drop the cast and compare against the members. I'm not adding a helper like an "is in game" predicate, because the ranges differ from one call site to the next. The same int-and-literal pattern appears in other files too: the reconnect check, the remember-card button, the rank panel and touch handling. Those should be converted together so nothing mixes the two styles.

Strictness has to stay exactly as it is. Where a check was "> 102", it becomes "> GS_ORDER_TRUMP", not ">=", so a status of 105 still draws both the order and friend cards. A test should go through every status value and confirm what is drawn at the boundary values 100, 102/103 and 104/105, and the notice at GS_NOSTART. These are still numeric-order comparisons, so reordering the enum would still break them. The existing comments that warn about this remain relevant.